The UI panels (exit, pause, alerts, grade, result, tutorial and others) each hard-code their own fade-in and fade-out duration of 0.3 seconds. Tuning how fast panels fade means editing every panel. We want one shared setting so the panels stay consistent and can be adjusted together.

In DMUIExitPanel, showing the panel pauses the game, turns the colliders on and starts a TweenAlpha to 1 over a literal 0.3f with ignoreTimeScale set. Hiding turns the colliders off, tweens to 0 over the same 0.3f, then calls Resume(false). The pause, alert, grade, tutorial, result and general container panels repeat the same literal. The fix is to point all of them at a single static value on DMGameManager, UIFadeAniDurationNormal, since that is where other shared UI values such as TopContainerHeightBig already live. I will not give the panel its own serialized field, because that would keep the durations spread across panels.

Behaviour in this file should not change as long as the constant stays at 0.3. Durations that are not the standard fade stay literal elsewhere: the 0.01f instant hide and the 1-second halo pulse. A comment in UIGeneralContainer still mentions 0.3 seconds and probably needs a look. A test should check that the exit panel still fades in both directions with ignoreTimeScale set while the game is paused.